The generic Effect base class carries hooks that only the Ascendance passive really uses: void resistance, void gain, team resist, and the Ascendance energy callback. Every effect inherits them for no reason. These should belong to the Ascendance passive alone, and its behaviour must stay the same.

Right now PASSIVE_Ascendance overrides GetVoidResistance, GetVoidGain, GetTeamResist and Ascendance(int) from Effect. The getters return the stored voidResist, voidGain and teamResist fields. Ascendance applies a damage modifier based on energy and branches on whether abilityLevel is below 3. Once the declarations are dropped from Effect, override no longer has a base member to refer to and will not compile. I am declaring them virtual on PASSIVE_Ascendance, so the passive becomes the root of these methods and any more specialised subclass can still customise them. I could keep no-op defaults on Effect instead, but that leaves the clutter on every effect, which is what I want to remove.

The bodies stay as they are, so returned values and the modifier replacement logic should not change. Other effect subclasses that override these members probably exist and need a look. So do callers that invoke them through an Effect reference. Those callers will have to check for or cast to PASSIVE_Ascendance. A test should pin down the three returned values and confirm that Ascendance still replaces the modifier rather than stacking it, at levels on both sides of the abilityLevel < 3 check.